The car track view keeps the last turning direction, brake light state and nitro state it was given and exposes them as public properties. These values are only meant for drawing, so keeping them is misleading and invites other code to read display state as if it were game state. The view should stop storing them.

Right now BaseCarTrackView has public getters TurningDirection, IsBrakeLightOn and IsNitroOn, each with a private setter. SetTurningDirection, SetBrakeLightOn and SetNitroOn just record the argument into them. Nothing in this class reads them back, so they only act as a place where outside code could pick up visual state. The same cleanup is happening in TrackManager, where ViewOffset and TransitionOffsetPercentage are being dropped and their setters left as empty drawing hooks, so I'm doing the same here for consistency.

I'm keeping the three setter methods, with SetNitroOn still virtual, because the ICarTrackView contract and subclass overrides probably rely on them. Only the stored state goes. I'll add a short summary saying these values are only drawn and not kept. Before removing the getters I still need to check the project for any reader of them, since anything that reads them will stop compiling. A test should pin down that calling the setters still works without error and that subclasses overriding SetNitroOn still compile and run.